When the program runs from a location that is not a plain drive letter, such as a network share, the daily sales file path (DDMMYYYY.GTF) comes out malformed. The file is then written or looked for in the wrong place, and sending the day's sales fails. The file should sit at the root of wherever the program starts from. The sales-book writer and the sender must keep agreeing on that path. The Genius Opa helper should also be launched from the exact file the program has just confirmed exists.

Today both gftFileName and SatisDefteri take the first character of Application.StartupPath and append ":\" before the date-based name. That only works when the path starts with a drive letter. For a UNC start path the first character is a backslash, so the result is nonsense. I'll switch both places to Path.GetPathRoot(Application.StartupPath), which returns the real root. For a drive path like D:\... the root is D:\, so the existing case gives the same file as now. I have to change the two sites together, because the comment notes SatisDefteri must match gftFileName in GeniusGonder, which reads the file back. I also need to check that System.IO is imported so Path resolves. One thing I still need to check is the non-drive case. GetPathRoot may return a share root without a trailing separator, and the date name is appended directly.

Separately, the Shell call launches Opa_Yol, but the branch it sits in is taken after checking fi. fi.DirectoryName already supplies the SATIS.INI location. Launching fi.FullName keeps the executable consistent with the file that was checked, even if Opa_Yol is relative or formatted differently. A test should pin down the GTF path for a drive-letter start path and for a share path. It should also confirm the writer and the sender produce identical paths.